The war-blip flashing code uses names that say "blue" for a state that actually means red. The shared phase toggle, the per-member "already shown" flag and the per-squad war test are all called blue. But Paint treats that same boolean as its red parameter, and its own comment says a red phase is painted plain red. Anyone reading or changing the flashing logic has to work out that "blue" really means "red". The names should match what is drawn on the map, and the flashing behaviour must stay exactly as it is. Nearby misleading local names in the gang code should get the same treatment.

Right now the war-blip tick flips a static phase flag, WarPhaseBlue, every 0.4 s, so one full on-off cycle takes about 0.8 s. It then marks members of squads that are not the player's gang and are either hostile to the player or targeting the player's gang, using a local called warBlue. Finally it repaints every live flasher with Paint(m, WarPhaseBlue). Paint takes a parameter named red and guards on m.ShownBlue == red before writing. A false value paints the gang colour when the member has one, shifted up one byte with the low byte set to 0xFF, and otherwise it paints plain red. So every one of these "blue" booleans is really the red state, and blue is never painted here.

The fix is a rename, not a logic change. WarPhaseBlue becomes WarPhaseRed, the Member field ShownBlue becomes ShownRed, and warBlue becomes warRed. The doc comment on Paint also needs to refer to the new guard name. I could flip the sense of the flags so the old names became true, but that would mean inverting every comparison and the reset done when a blip is created, and it would still leave the names fighting Paint's red parameter. A plain rename keeps the truth values the same and only changes what the code claims.

The field and the static live in other files, so the Member declaration and the declaration of the static phase flag next to nextWarBlips change at the same time. Any other code that reads WarPhaseBlue or ShownBlue probably needs the same rename, so a project-wide search is still needed. I am also cleaning up similar misleading locals elsewhere, with no behaviour change. A vector named right that actually points forward, or backward for the tank column, gets an accurate name. So do dist, meaning the number of districts held, a Session stored in a variable called gang, and savageWar.

Since nothing behavioural should move, a test should confirm the same facts as before. A calm member painted with false keeps its gang colour, and a member with Rgb of -1 falls back to plain red. Repeated calls with the same value do not write to the native again. The phase still alternates each beat, and a newly blipped member starts with ShownRed false.